The API client can list and review payroll, but it offers no way to fetch one month's payroll run by period. It also cannot get the files saved for a paid payslip: the payslip PDF, the salary and loan bank entries, and any hardship letter. The desktop side needs all of these to show a finished month and hand over its documents. Any PDF the server returns should get the same checks Work ID PDFs get before it is used.

Today the ObbeLioApi payroll section covers profiles, policy review and loans, each a thin wrapper around Send with a fixed path. The read for a month's run is easy to add the same way. I escape the period with Uri.EscapeDataString because it goes into the path, and the result deserializes into a new PayrollRun record whose Reference stays null until payslips are prepared. The saved-files call is different. Its PDFs arrive Base64-encoded, and I want them checked before any caller writes them to disk. So I make it async, reject ids below 1 before sending, and then run SavedPayslipFiles.CheckPdf over the results. That check is shared with the Work ID rules: a file name of at most 120 characters ending ".pdf" and using only ASCII letters, digits, '-', '_' and '.', a size of at most 5 MiB, and the "%PDF-" header. I keep the check on the record rather than in the client so that any other caller can reuse it.

Two edge cases matter. Name carries no extension, so I append ".pdf" before checking it. The hardship letter is optional, so it is checked only when HardshipPdf is present, with a missing HardshipFile treated as empty so that it fails the name check. Tests should pin down the id guard, an oversized or headerless PDF, a bad name, and the absent-hardship path.